Most parameters in the binding parser helpers and in the TriggerSpec type are called `a`, `b`, `o` and `x`. That makes signatures, IntelliSense tooltips and error-tracing hard to follow. A reader cannot tell which argument of `TriggerSpec.Create` is the kind, the flags, the inputs or the outputs without reading the body. I want every parameter in these members to have a name that says what it holds. Behaviour, validation order and error messages must stay exactly as they are. Readability matters here because these helpers sit on the request-parsing path and get touched often.

Right now `CreateActionBinding`, `FindConnection` and `FindParameterByName` take a descriptor list as `a` and a raw argument as `b`. The `TriggerSpec` type uses `a` and `b` everywhere: in its constructors, its setters, `PrintMembers`, the equality operators, both `Equals` overloads and `Deconstruct`. `Create` goes further and takes `a`, `b`, `o` and `x`. The bodies are clear enough once read. `Create` requires the kind unless all four arguments are null, compares the kind string ignoring case, insists the flags be a string, and parses the last two as optional ints for `port.Inputs` and `port.Outputs`. The names carry none of that. The cause is simply poor naming, not a logic fault.

I pick each name from how the value is used. In the binding helpers, `a` is always passed to `FindParameter` or searched with `FirstOrDefault`, so it becomes `descriptors`. In `CreateActionBinding` and `FindConnection`, `b` goes into `ConfigNode2.Parse`, so `query` fits. In `FindParameterByName` it is validated as a non-empty string name, and since `name` is already the pattern variable, `value` avoids a clash. In `Create` the four become `kindName`, `flags`, `inputs` and `outputs`, matching the properties they feed. The public constructor and `Deconstruct` use `callbackKind` and `port`. In `Create`, `callbackKind` and `port` are already locals, but they live in a different method, so there is no collision. The copy constructor and typed `Equals` take `other`, the object `Equals` takes `obj`, the operators take `left`/`right`, the setters take `value`, and `PrintMembers` takes `builder`.

I could go further, for instance renaming `variantIndexStr` or replacing the chain of `StringDecoder.GetString` calls. That would widen the change and risk altering behaviour. Parameter names are the only thing that improves call-site readability without touching logic, so I keep it to that. The same pass is tidying the `ot` local in `ContentRecord.Equals` to `other` elsewhere, which keeps naming consistent across the equality code.

One edge case needs care. Named arguments at call sites would break if any caller passes `a:` or `b:`. C# binds named arguments by parameter name, so those callers would stop compiling. I still need to search the project for such uses, especially for `Create` and `Deconstruct`. Positional deconstruction is unaffected. Inside `Create`, the local `value = flags as string` keeps its name. It is a separate scope from the `SetKind`/`SetPayload` parameters of the same name, so nothing shadows.

Nothing else in the file should move. The null checks stay in their current order, the variant-index check still runs before `FindParameter`, and `ParseOptionKind(how)` still runs before the lookup. The hash code and `EqualityContract` comparison are unchanged, and every message is built from the same `StringDecoder` ids and `DescribeValue` calls, now fed the renamed variable. I have to make sure each `DescribeValue` receives the same argument as before, for example `kindName` where `a` was and `flags` where `b` was.

Tests should pin down that behaviour is unchanged. `Create(null, null, null, null)` yields an empty spec. A null kind with any other argument set throws. A non-string or unknown kind throws and describes the kind value. A non-string flags argument throws and describes the flags. Null inputs and outputs keep the port defaults. `FindParameterByName` with an empty or non-string value throws before searching, and an unknown name gives 404. A `TriggerSpec` should equal its clone, survive a round trip through `Deconstruct`, and `==`/`!=` must handle nulls on either side.